When a device has no repeat fields, repeated haptic plays are sent one report at a time. The gap between reports is only the pause, so the next play starts before the waveform ends. Spacing should instead match the firmware retrigger period: waveform duration plus the pause.

In the software fallback of HidSpecBackend, the loop writes one report per play with BuildReport(dev, ordinal, intensity, 0, 0). Between plays it sleeps for `pause` milliseconds, and only when `pause > 0`. The waveform's own length is not counted. A device that does its own repeating retriggers after duration plus pause, so the fallback runs fast: each report starts while the previous waveform is still playing, which probably cuts it short or blurs the plays together. With a zero pause the loop does not sleep at all, and all reports go out back to back.

The fix is to sleep `pause + durMs` under the same guard: only between plays, and only when that sum is positive. The sleep still happens while the device lock is held, so the comment has to say the wait now covers duration plus pause. A test should count the writes and check their spacing, including the case where pause is zero and `durMs` is positive.